The configuration service does not build. Some of its imports point at a class or namespaces that cannot be imported as written, the name `WcfServiceCatalog` does not resolve to the right type, and the lookup of the current Windows user calls the security DAO with the wrong arguments. The class also lacks several members that `IConfigurationService` declares, such as app locations, toggles and viewer and purge settings. I want the service to compile and to implement the whole contract. The current-user lookup should keep working as it does now, so that configuration requests still record who asked for them.

Right now `ConfigurationService` is a single sealed class implementing `IConfigurationService`. Its using block imports `FenveTor.EnterpriseService.Common.Supports.Nebula` as if it were a namespace. It also pulls in several namespaces: Policy.Services, Services.Publishing, Scheduling, Security.Claims.Domain, Security.Utility, Settings and Supports.Security.Claims.Domain. These probably either do not resolve in this build or bring in types whose names clash with ones the file uses. The result is unresolved and ambiguous references, and `WcfServiceCatalog` is probably one of the clashing names.

For `Nebula`, I'll switch to a `using static` import, since it is a type whose members the file calls unqualified. I'll drop the imports that are unused or conflicting. I'll also add an explicit alias tying `WcfServiceCatalog` to the `FenveTor.EnterpriseService.ServerUtility` one. Aliasing beats fully qualifying every use: it keeps the call sites untouched and settles the ambiguity in one place.

The current-user lookup does `dao.GetUserByName(acc) ?? dao.GetUserByAccountName(acc)`, and `GetUserByAccountName` now probably requires a second parameter. I'll pass `null`, which I expect to mean "no extra filter". I still need to check the DAO to confirm that `null` keeps the old behaviour rather than throwing or narrowing the match. The fallback to an `EnterpriseUser` named "Unknown" stays as it is.

The missing interface members are the bigger piece. Rather than growing this already long file, I'll make the class `partial` and put those members in a companion file in the same namespace. They will sit on top of `DbSettingsDao` and `DbUserPreferencesDao`, reusing the existing `RegisterAppLocation(List<AppLocation>)` overload instead of duplicating it. Other services that have the same gaps, such as the user management service with its site members, get the same partial treatment. Some unrelated call sites need adjusting too; for example, the licensing service calls `GetLocalMachineName` with a renamed argument.

Tests should pin down a few things. The service must build and satisfy `IConfigurationService`. When the Windows identity matches neither by name nor by account name, `RequestedUser` must still be the "Unknown" user. When it matches by account name only, that user must be returned.